The GE InCell 2000 command code names its local variables inconsistently. The parameter reader and writer use abbreviated or prefixed names such as xtr, tWriterSettings and xWriter. Nearby worklist code gives plain locals a leading underscore, which makes them look like fields such as _worklist, and uses a capitalised local called Filename. These names make the parsing and serialisation code harder to read and review. The local names should follow one plain convention across these files, and the XML the command writes and reads, and every dialog's behaviour, should stay exactly as they are.

In this file the constructor wraps the parameters string in a StringReader and opens an XmlReader on it, currently named xtr. It finds actionType with ReadToDescendant and then reads each later field with ReadToFollowing, in a fixed order. An element that appears earlier than expected is skipped and its field keeps its default. ToString builds an XmlWriterSettings named tWriterSettings with CloseOutput and OmitXmlDeclaration set, and an XmlWriter named xWriter. The writer emits a GEINCell element whose children come in the same order the constructor reads them. Nothing here is broken. The problem is only that xtr, the t prefix and the x prefix do not say what the objects are and do not match the rest of the code.

I am renaming xtr to reader, tWriterSettings to writerSettings and xWriter to writer. Those names describe the role and read naturally next to the existing sr and settings. Every call stays the same: ReadToDescendant, ReadToFollowing, ReadString, WriteStartElement, WriteElementString and WriteEndElement, with the same element names in the same order. The comment saying the write order must match the read order still applies unchanged, so I am leaving it as it is.

The code suggests a few bigger clean-ups. One is the odd brace block after new XmlWriterSettings(), which could become an object initializer. Another is the order-sensitive ReadToFollowing chain, which could become a more tolerant lookup. I am holding back on both. Changing how the settings are built or how the parameters are parsed would mix real changes into a rename, and then a reviewer could no longer confirm by eye that behaviour is untouched. Those belong in separate work if they are wanted at all.

The main thing I have to check is name clashes. The constructor already has locals called sr and settings, so I need to make sure nothing else in that method or class is already called reader. In ToString I need the same check for writer and writerSettings, so that no field gets silently shadowed. The worklist loader has the same concern. There _reader, _stream, _settings, _xml, _plateNumber, _protocolName and _annotation become reader, stream, settings, xml, plateNumber, protocolName and annotation. A member with one of those names could be hidden by the new local, so that class needs a look before I commit to the names.

The same convention should reach the other files in this area. In the worklist dialog, the two locals called Filename become filename. That dialog also has two one-use temporaries that I can fold into their only use: the Variable fetched just to set Value = true in the cancel handler, and the protocol string copied from d.FileName before the loop over selected items. Neither fold changes behaviour, because d is still open inside the using block and the dictionary lookup happens once either way. The leading underscore then stays reserved for real fields such as _worklist and _cancelVariable.

A test should fix the behaviour that must not move. Build a command with every field set, call ToString, and check that the string is exactly what it was before, with GEINCell as the root, the ten child elements in order and no XML declaration. Then feed that string back into the constructor and assert that all fields come back equal. Another case should leave out one element and confirm that its field keeps its default while the fields around it still read correctly. For the worklist, loading a sample file should still give the same BasePath and the same plate numbers, protocols and annotations.